The registry that maps table names to table classes has no entries for the skill attribute rows, the monsters, the battle's base parameters or the user thresholds. Battle code that asks for those tables by name finds nothing. They should load and resolve like the existing skill tables.

The registry is a list of pairs from a table name to the type that parses it, starting with "ref_skill_active", "ref_skill_active_exclusive_sub" and "ref_skill_active_select". The tables dictionary that follows is probably filled from this list. New table classes look themselves up through RefData.GetInstance().GetRefTableData: RefSkillActiveSub with "ref_skill_active_sub", RefMonster with "ref_monster", AMU_BaseParam with "ref_base_param" and user_conf_ptbl with "ref_user_conf". Without a registry entry that lookup returns nothing or fails. The damage calculator walks a skill's sub records, so it depends on the first of these.

I add one pair per table. The strings have to match exactly the names the classes pass to GetRefTableData. AMU_BaseParam and user_conf_ptbl live in GarriNex.Field, so I write their fully qualified names rather than adding a using. I still need to check that the data files for these four names ship with the game, and that the parser copes with string keys for the two Field tables. A test should load the tables and check that each Get/GetInstance returns a non-null instance of the right type.